Menu lines in the card scripts take a parameter named `speaker`, but that name does not say what the argument is for. Every script passes it as `speaker: null`, which reads as "no one speaks" rather than as the popup it controls. Scripts also need a separate import just to build menus. I want the argument called `popup`, with menu building available without the extra import, and no change to how any menu behaves.

Every menu in this card passes `speaker: null` by name on each MenuLine. Each line pairs an action with a hint: `Assured`, or the leave option that passes one hour and sets `c.Next` to `c.State.SavedCard2`. The other scripts follow the same pattern. The parameter probably controls a popup tied to the option, not a speaking character, so the name misleads anyone writing a new card. I am renaming the parameter on the MenuLine constructor to `popup`. I considered keeping `speaker` as a second overload or an obsolete alias. Because every caller passes a bare `null`, two overloads that differ only in that parameter would be ambiguous or easy to call wrongly. A clean rename is simpler, even though it breaks every named call site.

At the same time the menu types probably move into `Jalleren.Cards`. That makes `using Jalleren.Cards.Menu;` redundant, or a compile error if that namespace no longer exists, so I drop it from each script. The other scripts need the same two edits, and any further callers across the project still need a look. The build will catch any I miss. Behaviour must stay identical: the same number of lines in the same order, the same actions and hints, and null still meaning no popup. A test should check that choosing each option still sets the same next card and passes the same hours as before.